The end-game menu's Escape/Start handling uses throwaway local names, `input` and `kek`, which say nothing about what they hold. This makes the hide-panel condition hard to read and review. It should read plainly, with no change to when the panel hides.

In EndGameMenuFunctions, pressing Escape or Joystick Button7 computes `input`, which is true when the EventSystem's current selection is an InputField. It also copies MenuFunctionality.escapedOnInputField into `kek`. The canvas is disabled when no field is selected, or when one is selected and that flag is set. The logic is fine. The problem is that `kek` is opaque and `input` reads like a keypress, not a focus check. I'll rename the bool to `inputFieldSelected` and read MenuFunctionality.escapedOnInputField straight in the condition, since the copy adds nothing.

The existing comment already explains the first-Escape-in-a-field behaviour, so it stays. The null check on currentSelectedGameObject must remain ahead of GetComponent. This is the same readability pass as the frame-counter renames in FireShell and the inlined sizeDelta in PipImageChanger, so the other files change alongside. A test should confirm the truth table is unchanged. The panel hides with no field focused, stays up on the first Escape in a field, and hides once the flag is set.